When Android recreates the player pool fragment after a configuration change or process death, it loses which position was selected and whether the user came from the lineup screen. The fragment should come back in the same state, so the player pool shows the right position and keeps the correct lineup behavior.

Today the constructor takes selectedPositionValue and comingFromLineup and keeps them only in instance fields. When Android recreates a fragment, it calls the no-argument constructor. That constructor probably exists to satisfy the framework, but I still need to check. The fields then come back as null and false, and OnViewCreated goes on to set up the user lineup child fragment and the NonSwipingViewPager with the wrong state. The usual fix in Android is to put the values in the Arguments bundle. The framework keeps and restores that bundle along with the fragment, and that is more reliable than using savedInstanceState in OnSaveInstanceState.

So the constructor will store both values in a new Bundle and assign it to Arguments. OnViewCreated will read them back before anything uses them. If Arguments is null, the field values stay as they are. A missing string comes back null, and that is the same as the current state after recreation. A test should rotate the device, or force process death, and check that the selected position and the comingFromLineup behavior survive.